Several methods in DataBaseScript use local variable names that describe something other than what they hold. The ammo stat code talks about pets, a function that returns upgrade values calls its result a price, the weapon value placed in the Dodge slot is called a block value, the grade-odds code calls its percentages ability numbers, and one name is misspelled. There is also an unused local in the pet description code. This makes the formulas hard to read and easy to get wrong when editing. The names should match the data, with every returned value and displayed string unchanged.

Reading through DataBaseScript, the numbers are right but the local names mislead. DataGetAmmo takes Ammonum and AmmoLv, yet its locals are Pet_Atk, Pet_Hp, Pet_Critical, Pet_Price_Upgrade and the returned array is Pet_Value. The player ability method reads gameData.AmmoLv into an array named PetLv and passes it to DataGetAmmo for all eight ammo types, and the HP total lands in HpLv, which is a sum of HP values and not a level. Anyone tuning ammo balance has to translate "pet" to "ammo" at every line.

The same problem appears elsewhere. PlayerUpgradeGet returns a value named Price, but cases 0 and 1 are plainly stat values (20 plus 4 per level, 30 plus 3 per level), so Value fits better. Element [1] of GetWeaponData is stored in weaponBlock and then assigned to Dodge, which contradicts itself; I'll name it weaponAtSpeed after the weapon field I take it to be, which at least stops it reading as a block value. In the artifact draw, GET_PERSENT_DRAW_WEAPON results for grades 2 through 5 are called Abilitynum, Abilitynum_3 and so on; Persent_2 through Persent_5 ties each to its grade and matches the function's spelling. Artipackumber is a typo for ArtipackNumber, and sec_sec in both SecondToTime methods is really the formatted time text.

In the pet description method, SetSoulvalue reads Get_Data_Pet(petindex_)[1] and is never used, while SetValue reads [2] and feeds the damage and HP percent strings. I'll drop the unused read and call the remaining one SoulValue. That means Get_Data_Pet is called once instead of twice; it probably has no side effects, but I should confirm that before relying on it, since that is the only spot where the work done changes and not just the names.

I'm deliberately not touching the odd parts the comments already point out: Block summing ammo attack values at index 0, Dodge coming from weapon element [1], the (int) truncation before each sum, main_Plus_ being 0 so the grade boosts add nothing, and SecondToTime_3 returning "0:00" for non-positive input. Changing any of those alters gameplay numbers or UI text and belongs in its own change. Here I also keep the lists of literal terms, the switch structure and the price multipliers for levels 60 and above exactly as they are.

All renamed identifiers are locals inside their methods, so no callers, serialized fields or public signatures are affected. I still need to make sure every use inside each method is updated, especially the long eight-term sums for Hp, Block and Critical, where one missed AmmoLv index would either fail to compile or, worse, pair the wrong type with the wrong level if I mistype a number. The name AmmoLv is also the DataGetAmmo parameter, but that is a separate method, so there is no clash.

A test should pin the outputs before and after: PlayerUpgradeGet(1, 5) returns 45, DataGetAmmo(1, 60)[3] is 252,260 per the existing comment, the ammo atk, hp and critical entries match the formulas for each type, the player ability array keeps the same order and values for a fixed gameData, SecondToTime returns "0:00" for zero and the minute-second form otherwise, and the grade thresholds in the artifact draw still map the same RankPer ranges to grades 2 through 5.